The look-purchase popup uses throwaway local names that hide what the values mean. The variable holding the thumbnail subfolder ("Girl" or "Boy") has a meaningless name. The variable holding a character's previously saved affection total is called `mask`, which suggests a bitmask rather than a point count. This makes the purchase and thumbnail logic harder to read and easy to misread. The names should be meaningful and say what each value holds. Behaviour, resource paths and saved values must stay exactly the same. This is part of a wider cleanup of placeholder names across the project.

Two blocks in this popup need attention. When the popup fills in its labels, a local string is set to "Girl" if `mCh_Type` is -1 and to "Boy" otherwise. That string goes into the `Images/Item_Look/Thum/{0}/{1}` format, both for `Resources.Load<Sprite>` and for a debug log. The local is named `imgsss`, which tells the reader nothing. In the purchase handler, each branch reads the stored affection value with `getSaveLovePoint_Item`. The hero branch uses the "save_item_type_hero" key with -1, and the other branch uses "save_item_type_boy" with `mCh_Type`. Each branch then writes back `mPoint` plus that value and logs the before and after totals. That local is named `mask`. Nothing is masked here; it is simply the previous love point total. Anyone reading the addition could reasonably stop and wonder whether some bit operation was intended.

The problem is purely one of naming, so I want to rename and nothing else. The code offers other options. I could collapse the if/else into a ternary, or pull the repeated path format into one computed string so it is built once for both the load and the log. Those may be worth doing later, but they change the shape of the code. Doing them here would make it harder to confirm that the sprite path and the saved sums are untouched. I'll use `folder` for the subfolder name, since the comment above it already talks about the thumbnail folder. I'll use `love_point` for the previous total, which matches the `getSaveLovePoint_Item` naming.

Scoping needs checking. The two `love_point` declarations sit in separate if and else blocks, just as the two `mask` declarations do now, so they won't collide with each other. I still need to confirm the class has no field named `folder` or `love_point`. A local with the same name would silently shadow such a field instead of failing to compile. Every use inside the log strings has to be updated too, or the build breaks. The log text itself stays as it is.

This belongs to a broader sweep of placeholder names. In the ending cover, `kcControl1` and `kcControl2` become `boy` and `hero`. Popup_Idol's `aaa` parameter becomes `item_id`. Popup_Test's `TestTestTest` becomes `GiveOutfitPackage`, and its button handler call follows. Popup_Katalk's `AAA` and its `aaa` argument become `TestTalkType` and `index`, including the call sites and the comment about the reset. In this file, no method signatures change, so no callers elsewhere are affected.

Since the intent is zero behaviour change, a test should pin exactly that. With `mCh_Type` at -1 the sprite path should still use the Girl folder, and with any other value it should use Boy. Buying an item should still raise the stored hero or boy affection by `mPoint` over its previous value; the existing comment gives 20 plus 5 giving 25 as an example. The equip calls should still receive `mItem_Img`.